The enums in the CameraKit namespace mark their blocks of alias members with the comment "005's spellings". That label tells a reader nothing about which product or API the alternate names come from. Maintainers want these comments to name the Visualizer as the source of the aliases. Then anyone reading or extending the enums knows why the duplicate spellings exist and what they must stay compatible with.

Several enums here keep a canonical set of members and then a block of aliases that map onto them. The range fields map MIN to Minimum, MAX to Maximum and DEF to Delta. The filter types map NORMAL to None and BW to BlackWhite. The capability flags include ZOOM, kZoom and HAS_ZOOM_CONTROL, all pointing to Zoom. The format fields map WIDTH to Width and PixelFormat to MediaType, and the view modes map ViewModeObject to Object. Each alias block carries the same comment, "005's spellings". The aliases are meant to match the Visualizer's naming, but "005" is an opaque label, so the comment does not do its job. I will reword all five occurrences to "Visualizer's spellings" so the origin is stated plainly and consistently.

This is a comment-only change. No enum member, value or alias assignment changes, so compiled behaviour and any name-based parsing stay the same and nothing needs a test. I am keeping one short label per block rather than adding per-alias notes, because the aliases within a block all share one origin. I should search the project for any remaining "005" wording in comments or docs so the terminology does not end up split.